Encoded symbol extents currently travel as a generic point type, so a width and height read as X and Y coordinates. The class that draws the rounded border is also named like a layout holder. I want the sizing and border code to use types whose names say what they are, with no change to produced barcodes, so the fitting and drawing paths are easier to follow and maintain.

Here, during fitting, the engine is built once and `engine.GetRenderState().GetSize()` is stored in a `PointD`. The bearer-bar and sizing logic then treats that point's coordinates as the symbol's width and height. Both border-drawing paths, one to `graphic` at `enclPt` and one to `targetGraphic` at the origin, get their rounded rectangle from the static `BarcodeLayout.CreateRoundRectPath`, drawn with an inset pen so the stroke stays inside `bWidth` by `bHeight`. Nothing here is broken. The names just mislead: a size posing as a point, and a renderer's helper living under a layout name.

I'm adding a small `SymbolSize` struct, which is what the bar collection's `GetSize` now returns. It keeps `GetX`/`GetY` accessors that map to width and height, so the existing sizing arithmetic compiles unchanged and I don't have to rewrite every call site at once. Retyping the local is therefore enough here. The round-rect helper is called through `BarcodeRenderer`. The same switch is needed in the other renderer that draws the image border, in the `layoutOptions` and `origin` field declarations, and in the bar-width adjustment accessor, which now goes through `GetExtraSpacing`/`SetExtraSpacing`. Other callers of the old names probably exist and still need a look. A test should check that rendered output matches before and after: same image dimensions, same bearer height, and the same inset rounded border at a non-zero `BorderRadius`.